The test harness has two weak spots. New service tests need to stand up their own throwaway HTTP listener on a free loopback port, but the free-port logic is buried in the environment's constructor and can't be reused. Separately, the login helper sometimes catches the old screen: after tapping "Ingresar" it can return before the login activity has actually left, so tests flake.

Right now the `Entorno` constructor finds a port by starting a `TcpListener` on `IPAddress.Loopback` port 0, reading the assigned port and stopping it, all inline. The new HTTP tests, such as the one checking that `HttpProcess.GET` handles a single-object reply, want the same trick for their own `HttpListener` prefix. Copying those four lines is worse than lifting them into a public static helper that returns the port, which the constructor also calls. A small race remains: the port could be taken between `Stop` and reuse. That risk is already there and acceptable on loopback.

The login helper is `Ingresar`. It starts `LoginActivity`, types the credentials, clicks `btnIngresar`, and waits for the text "[SugerenciasActivity]". If the previous screen already rendered that marker, the wait can succeed before the login has moved anywhere. So I hold on to `Device.Current` before typing, wait until that activity's `IsFinishing` is true, and only then wait for the suggestions screen. I should check that `IsFinishing` is really set when the login finishes. A test that logs in twice in a row, as the sector list test does, should confirm that the second screen belongs to the new user.